The periodic task base that agent handlers derive from keeps too much to itself. A handler such as the reprotect drain job cannot read the task tunables it was constructed with. It cannot read its thread's log context, and it cannot re-apply the task's ids to a log context on another thread it starts. Nothing outside the task can tell whether a running task is still making progress or has stalled. Subclasses need access to these, plus a progress timestamp anyone can read. Without them, long-running drain work cannot log coherently and cannot be checked for liveness.

Right now RcmAgentPeriodicTaskBase keeps the IRcmAgentTaskTunables it receives in a private readonly field. It uses that field only in SendStopRequest, to wait for TaskStopTimeout and to word the warning. The private Run method does all the log-context setup inline before logging that the task started. It copies ClientRequestId, ActivityId and ServiceActivityId onto TaskLogContext, merges a fresh TLogContext carrying the same ids (with ActivityId parsed as a Guid) into the logger, and then calls the subclass's MergeLogContext hook. After that it loops, calling PerformWorkOneInvocation whenever IsReadyToRun says so. No timestamp records when work last happened.

The drain handler being registered for "ReprotectDrainLogs" needs more from the base than that. It probably fans work out to download, apply and delete stages. Those likely run on other threads, so it has to set the same ids there, and the inline block in Run cannot be reached. I'll lift that block unchanged into a protected SetLogContext and have Run call it. That keeps startup behaviour identical and lets subclasses call it from their own threads. I'd rather do this than have each handler copy the id plumbing, because copies would drift from what Run does. SetLogContext still ends by calling MergeLogContext, so whatever a subclass adds gets applied on every thread that calls it.

The tunables field becomes a protected get-only Tunables property set in the constructor, and SendStopRequest reads it instead of the field. A handler can then cast it, or otherwise reach its own timing values such as the drain interval, without a second constructor parameter. I also add a protected LogContext property that returns LoggerInstance.GetLogContext(), so a subclass can add its own fields to the current thread's context without reaching into the logger.

For liveness I add a public LastHeartbeatUtc with a private setter, and a protected UpdateTaskHeartbeat that stamps DateTime.UtcNow. Run stamps it just before each PerformWorkOneInvocation, but only when IsReadyToRun is true. So a task that is alive but idle because it is never ready keeps an old timestamp. That is acceptable as a sign that no work is being attempted. A handler that spends a long time inside a single invocation can call UpdateTaskHeartbeat itself to show it is still moving. The property starts at construction time rather than DateTime.MinValue, so a freshly created task does not look stalled before it has run. The value is written on the task thread and read from others without locking. That is probably fine for a coarse liveness check, but whoever reads it should treat it as approximate.

Other changes go with this. ServiceTunables has to implement the drain-related tunables interfaces, and the HandlerFactories map has to map "ReprotectDrainLogs" to DrainActionHandler. Subclasses that relied on Run alone for log setup are unaffected. A test should check three things. First, a task's thread carries the ClientRequestId, ActivityId and ServiceActivityId after start. Second, LastHeartbeatUtc moves forward across invocations. Third, stopping still honours TaskStopTimeout. The drain test that runs a handler until the log container empties exercises all of this end to end.